Two faults in the same form. Choosing a top-level node in the tree as the link target and pressing create fails with an unhandled error instead of telling the user to pick a specific heading. Also, when the range search throws partway, the error is silently swallowed and a partial count comes back as if it were complete. The user should see the usual prompt in the first case and the actual error in the second.

In the link-creation path I read treeViewData.SelectedNode.Parent into taggedNode and then immediately take taggedNode.Text. For a root node Parent is null, so that line throws before the existing check can show Txt_LinkCreatocPositionMsg. The fix is to read the text with a null-conditional and add taggedNode == null to the same condition that already rejects the two placeholder parents. A root then gets the same message box and return as the other non-places, with no links made. I prefer this to a separate early branch because the outcome is identical and the comment can say so in one place. A test should pick a root (say tree.Nodes[2]), expect the "请选择一个具体的标题" prompt, and confirm the earlier hyperlink's subaddress is still "mark".

In the search routine an empty catch sits before the finally, so any exception ends the range quietly and intCount is returned as though the search were complete. I drop the catch and keep the finally, so ScreenUpdating is still restored. The exception then leaves the worker. I still need to check that the worker's completion handler actually reports it rather than letting it vanish there, and I will update the finally comment to match.